In the settings class's Load and Save methods, the full path of the settings file sits in a local variable named m_sFileName1. The m_ prefix marks member fields elsewhere in the class, and the name is almost the same as the real field m_sFileName, which holds only the bare file name. Readers easily take the local for a second field or mix it up with the bare name. I want the local path named clearly for what it is, a full file path held only for one call. Loading and saving must read and write exactly the same file and keys as they do now.

Today Load and Save each build the settings path the same way. They join System.AppDomain.CurrentDomain.BaseDirectory to the field m_sFileName, store the result in a local called m_sFileName1, and pass that local to every INIHelper.Read or INIHelper.Write call. Load reads the password under "Land", six serial entries per port under "Serial", and PackLength and PackInterval under "Net". Save writes the same keys. The values are right. The naming is the problem.

The local m_sFileName1 looks like a member field because of its prefix, and it differs from the actual field m_sFileName by one trailing digit. A reader can easily assume the class keeps two file-name fields, or that the INI calls take the bare file name instead of the combined path. The name also hides what the value really is: an absolute path, not a file name. The class has another real field, m_strDebugDataFileName, which already stores a full path, so the overlap makes the fields even harder to tell apart.

I will rename the local in both methods to sFilePath. The lowercase s prefix follows the type hint already used by m_sFileName but drops the member marker. "FilePath" says it is the combined location. I am keeping the change a rename in each method and not pulling the path building into a shared property or helper, even though the identical line in Load and Save suggests one. A helper would add a new member and mix a structural change into what should be a naming fix. The two lines are short, and leaving them in place keeps behavior plainly unchanged. The same kind of cleanup is going on elsewhere, for example the device-split local in the login form, so it makes sense to keep each one a minimal rename.

Every use has to change together, or the method will not compile. That covers the Land read and write, the twelve Read and Write calls per serial loop iteration across the two methods, the Net reads in Load, and the Net writes in Save. I also need to make sure that no other local or field named sFilePath is in scope in either method, so the new name shadows nothing. The existing comments about partial updates stay true, because the calls happen in the same order with the same arguments. Load still returns false at the first failure, leaving earlier fields updated. Save still fails at port 0 when the serial arrays still hold nulls. I am not touching those behaviors here.

The path is still built by plain string joining with no separator handling. The result depends on BaseDirectory ending in a separator, exactly as before, so nothing about where the file lands changes.

A test should confirm that the rename is invisible from outside. After Save, the INI file in the base directory should hold the same sections and keys as before. Load on that file should restore m_LandPassword, the serial arrays, m_nPackLength and m_nPackInterval. The round trip should pin down both the file location and the key names. A text search should also show that m_sFileName1 is gone completely, so nothing still refers to the old name.